The XP bar script keeps two class-level float fields that only hold intermediate values for a single calculation in Update. Along with similar redundant casts elsewhere, this clutters the code. The bar's fill and its label text should stay exactly as they are now.

Every frame, Update stores pdata.myxp minus pdata.lastxptoreach in temp1 and pdata.xptoreach minus pdata.lastxptoreach in temp2. It then sets myslider.value to temp1/temp2. The label already computes the same two differences inline. Nothing else in the class appears to use temp1 or temp2, so they are leftover per-object state with no purpose. I will drop both fields and write the ratio directly into the myslider.value assignment, the same way the label does it. Related cleanups go in at the same time: unneeded casts and "as GameObject" conversions in a few other scripts.

There is one trap. Assigning to float fields forced float division. Once the fields are gone, the arithmetic uses the operand types of the Playerdata members. I probably need to confirm that myxp, lastxptoreach and xptoreach are floats. If they are ints, the ratio turns into integer division and the bar would sit at 0 until the level fills. If they are ints, the case where xptoreach equals lastxptoreach no longer behaves as before: integer division by zero throws instead of giving a float infinity or NaN. A check should confirm that the slider value and label match the old output for a mid-level XP amount.